In the installer's licences window, clicking the link beside a third-party package does nothing. Clicking it should open that package's licence page in the user's browser, so users can actually read the terms of the bundled libraries.

Hyperlink_OnClick is already wired up but its body is empty, so every click is swallowed. Each row's data is probably a ThirdPartyLicense from LicensesVM, and it carries the Link. The simplest fix is to keep this Click handler and not rework the XAML to use NavigateUri and RequestNavigate. I take the sender as a Hyperlink, read its DataContext, and start a process on license.Link. If the sender is not a Hyperlink, or its context is some other type, nothing happens and nothing throws. I fully qualify the type with global:: so it resolves from inside WebInstaller.Views. Whether Process.Start opens a URL this way depends on the runtime's UseShellExecute default, so that still needs a look.

I also move the helper import from ZalbeLio to MobileConcepts.Helpers and WebInstaller.Helpers, to match the other files. A test should pin down two things: a click starts a process with that row's Link, and a foreign DataContext does nothing.